The dress-up scene has local variables whose names don't say what they hold. In the two loops that clear the highlight suffix from scroll-item icons, the sprite name sits in a generic temporary called `tmpStr`. In the random idle routine, the chosen idle animation is stored as `dancename`, even though the array holds idle animations, not dances. Readers have to work out what each one means. The names should describe their contents, and the scene's behaviour should not change at all.

In two places the scene walks the effect scroll layer's items, reads `mIcon.spriteName` into `tmpStr`, and strips a trailing "a" when it finds one. The comment explains that the "a" marks the highlighted icon. The first loop starts at index 1 and leaves index 0 to be highlighted afterwards. The second loop covers every item except the one whose key matches `sender.key`. Separately, when `mRole` is playing "aniDressUpIdle", the idle routine picks a random entry from `idleAnimationArr`, passes it to `PlayAnimation`, and hooks `GoBackNormalIdle` to `OnAnimationCompleted`. That value is called `dancename`, which reads as if it came from a dance list.

I'll rename `tmpStr` to `spriteName`, since that is what it holds, and `dancename` to `aniName`, which fits the animation naming used nearby. The name `spriteName` is also the property being read, but as a local it doesn't clash, because the property is always reached through `mIcon`. I'm only renaming. I'm not merging the two stripping loops into a helper, even though they are clearly alike, because their start indices and skip conditions differ and folding them together would be a bigger, riskier change than the readability fix calls for. I'm also leaving the `Substring`/`LastIndexOf` logic as it is. It works here because the "a" is known to be the last character, and changing it is not part of this task.

Every variable is local to its block, so nothing else in the file or project needs updating. No test can tell the difference. It is enough to confirm that the code compiles and that highlighting and random idles behave as before.